When the boat's module drops out of range, the app should show the disconnected alert, mark the status indicator as disconnected, and reconnect by itself once the module is back in range. Nothing checks this path end to end today. After such a reconnect, each new engine fault should also raise exactly one alert. At the moment a reconnect can leave extra fault subscriptions behind, so users may see the same fault alert more than once.

The tests here connect to the module, exercise a feature, then disconnect in a finally block and wait until `IsModuleConnected` is false. None of them covers losing the link mid-session. I want a test that sets `VVM_MODULE_IN_RANGE` to "0" to simulate losing range. The BLE layer used under test probably reads that variable, but I still need to check how it does. The test then waits for `ModalDisconnectedPage` and asserts that `MainNavigationPageViewModel.StatusIndicator` reads `Disconnected` while the popup is up. It answers OK, clears the variable, and waits until the module is connected and the indicator is `Connected` again. The finally block clears the variable before the usual disconnect, so a failure partway through can't leave the module "out of range" for later tests. The test also needs the popups namespace imported for the page type.

Reconnecting exposes a second problem. The fault service starts again on every connection, and `ListenForFaults` calls `MessagingCenter.Subscribe` each time. Subscriptions keyed to the same subscriber pile up, so one fault can fire `SendFaultAlert` several times. I'd rather call `Unsubscribe` right before subscribing than keep a "subscribed" flag. Unsubscribing when nothing is registered should be harmless, and this keeps the method self-contained. The new test pins down the alert, the indicator state and the automatic reconnect. It doesn't count fault alerts after a reconnect, which a later test could cover.